The DP ABORT register writes the wrong bits. When the "clear write data error" flag is set, the value lands in bit 7 instead of WDERRCLR (bit 3). Recovering from a data error over SWD therefore sends 0x94 instead of 0x1C, and the real write-data error stays latched. Parsing is also broken. It rejects any value with the sticky-compare, sticky-error or write-data clear bits set, so the register cannot even read back its own output. Abort values should match the ARM DP layout in both directions.

In the abort register class, CLRWDERR_ENABLE is 128, so ClearWriteDataErr drives bit 7 of byte 0. Under the ADIv5 ABORT layout, bit 7 is reserved and WDERRCLR is bit 3. Setting the sticky, write-data and overrun clears together gives 0x94, when it should give 0x04 | 0x08 | 0x10 = 0x1C. ParseValue has its own defect. It requires (value[0] & 14) == 0, which treats bits 1 to 3 as reserved. Those are STKCMPCLR, STKERRCLR and WDERRCLR, so a value with ClearStickyErr set is refused, and the comment even admits this.

I am changing the constant to 8 and letting the mask constant follow from it. I am changing the parse check to reject only bits 5 to 7 (mask 224), which are the actual reserved bits. Bit 0 stays accepted, as it is today, and bytes 1 and 2 must still be zero. Byte 3 stays unchecked, and I'm leaving that alone here. I considered patching only the encoder. But the parser must agree with the same bit map, or round-tripping stays broken.

The tests need new expectations. Building the register with the three clear flags should give 0x1C. The SWD ResolveDataError path should write 0x1C to DP address 0 as its abort packet. For parsing, 0x1E (bits 1 to 4 all set) should be accepted and 0x20 rejected, which pins the new reserved range from both sides. Any other caller that hardcodes 0x94 probably needs a look too.